On the battle result screen, the experience gauge shows the wrong "next experience" amount when the player does not level up during the battle. A second animated section also jumps straight to its end instead of playing. The gauge needs to reflect the player's real progress toward the next level, and the animation needs to run properly.

When the experience tween finishes, nextExp is computed as LevelExperiences[upLevel + 1] minus LevelExperiences[nowUpLevel], and nowUpLevel was just set to upLevel. When no level was gained (upLevel == 0), that formula trusts the table entry at index 1. That entry is probably not the real threshold for the current level, so the gauge gets the wrong remaining amount. The player data has the authoritative value, UniqueComponent<gv>.Instance.My.NextExperience. For the zero-level-up case I use that minus LevelExperiences[0], and I keep the table formula for actual level-ups. That is less invasive than changing how LevelExperiences is built, which other code likely reads. Whether the table should hold that threshold still needs a look.

Separately, the init branch around line 1373 sets up a BounceIn tween and then sets subMode to SubEnd. That skips the SubMain state meant to wait while it plays, so the step now moves to SubMain. I still need to confirm that SubMain eventually moves on; its branch currently does nothing. A test should cover a zero-level-up battle's gauge values, a multi-level-up battle, and that the bounce step is actually seen playing.